The nursing fee dictionary screen no longer matches the shared cache and search-box style helpers it relies on. The department lookup and the ItemName column style helper have both changed, so the screen's load path is out of step with them. The screen needs to load again with receiving-department names filled in for each row and the ItemName column styled as before. Other fare and cost screens need the same alignment.

When the screen loads, it builds ReceiveDeptDatas from HisLocalCacheUtil.DepartmentDatas(), keyed by ItemCode, so each row can look up its RecDeptName. Then it runs a scratch ExpandoObject through SearchBoxColumnStyleUtils.ItemSelectedChanged for "ItemName" and reads NameItemStyle back from it. The shared helpers have moved on. DepartmentDatas now takes a boolean, and the style computation for this column now sits in YzNameItemStyle, which writes the result to ItemNameStyle on the row object.

The other fare screen now calls DepartmentDatas(false), so I'll pass false here too and keep both department lists the same. I still need to check what true would include before I rule it out. For the style, I'll call YzNameItemStyle and read rowData.ItemNameStyle. The view-model property stays NameItemStyle, so the bindings don't change. Because rowData is dynamic, a wrong member name only fails at runtime, not when building, so the property name has to match exactly. The null-conditional on deptDatas stays, and a repeated ItemCode still throws in ToDictionary. A test should open the screen and check two things: rows get a RecDeptName for known RecDept codes, and NameItemStyle is not null.